Test helpers that click a button sometimes miss it. A click only lasts one frame, so if the button isn't drawn in that frame, the click is lost. Clicks should keep retrying for a few frames until the button appears, so tests stop flaking.

Right now Click queues the click once with EngineHost.Click and runs a frame. Then it runs up to five more frames until Screen contains "[button] " plus the text, and then one final frame. That assumes a queued click waits for the next frame that draws its button. But a click lasts only one frame. If the button isn't drawn in that first frame, the later frames just watch the screen with nothing queued, and the click never happens. The command-line runner's RunUntilShown has the same flaw for clicks and slides, so it needs the same fix: it should take the queue action and call it again every frame.

In Click I'll put the EngineHost.Click call inside the loop. Each of the five frames queues the click, runs, and breaks once the button shows up, and the final trailing frame stays. That also means Click now always runs at least one frame with the click queued. Slide will run two frames instead of three. I'm probably leaving its single queue as it is. A test should check that a button first drawn on a later frame still gets clicked, and clicked exactly once.